When I pick a taxiway line in the airport editor's item list and then add one of its nodes to the selection with the Add modifier, that node does not end up selected. Picking a line from the list selects no nodes, and adding a node on top of that should leave just that node selected, so it can be edited straight away.

Only the test side is changing here. I'm adding a fact that opens an editor for a fresh ICAO code and puts a two-node taxiway line into AirportEditorControl.SceneryDataModel through AddTaxiwayLine. It then does what the list does: an object-type SelectItems with the line's ID and no point indices, then a point-type SelectItems for index 1 with SelectionModifiers.Add. I don't know yet how the Add path merges point indices with an object-level selection that has none. My guess is that it treats the missing indices badly, for example by not merging them or by dropping the new point, and that still needs a look in the selection code.

The test should assert that CurrentSelectionInfo.PointIndices is exactly the one-element set containing 1. That rules out both an empty result and one that somehow pulls in every node of the line. Using a random ICAO keeps it apart from the other editor tests. Like its neighbours, it runs inside start.AsUIThread and disposes the editor at the end.